The deserializer builds "and" and "or" criteria groups with two identical copies of the same operand-parsing expression. If the way operands are read ever changes, both copies have to be edited in step and could drift apart. This is a behaviour-preserving cleanup: the two group types should share one operand-reading path.

In the token-to-expression method, when the operator name matches AndExpression.OperationName or OrExpression.OperationName (compared case-insensitively), the code reads token[OperandsProperty]. It takes the JObject children, maps each through FromToken recursively, and passes the resulting list to the group's constructor. That chain is written out twice, character for character. Any other operator name is resolved through _operationRegistry and deserialized with _serializer, or it throws CriteriaSerializationException.

I'll pull the chain into a small private helper that takes the JObject and returns a List<ICriteriaExpression>. The helper's return type names List<ICriteriaExpression>, which is why System.Collections.Generic has to be imported. Behaviour must stay exactly the same, including the existing edge cases. A missing operands property still fails the way it does now, because the helper indexes it the same way. Non-object children are still skipped silently. I'm not changing either of these here. Tests should confirm that nested and/or trees round-trip unchanged, and that mixed-case operator names still resolve.